When the program starts, the project behind the main window has only its general info and one bare design section. There are no materials, wall, supports, soils, boring or soil code tables, so the first window can break, or show a half-set-up project, before the user opens or makes anything. At start-up the program should build a complete new project with its defaults and exactly one design section, made the same way as elsewhere. The cloud-backed licence check should also know the program's directory. Start-up should then reach a visible main window, even as an unlicensed copy.

Today Main runs the version marker checks and the licence check, then sets up the project by hand. It resets Project3D.GeneralInfo to SI, resizes DesignSections to one slot, puts a new DesignSection in it, and resets that section's ProjectInfo. Nothing else is built. Default materials, the first wall section, the tieback and strut arrays, soils, borings and the soil code tables are all left unset. The main window and its plan view probably read some of these as soon as they open, so the project is not really in a usable "new" state. The remote-check helper is also never told where the program's files live before CheckSoilSpecial runs.

I want start-up to build the same complete default project that a fresh project should have. I'll work through a local P3 that refers to Project3D. I still need to confirm that Project3D_Deep is a reference type, or the changes to P3 would land on a copy. With P3 I reset GeneralInfo, call SetDefaultMaterials, make one wall with MOD_Walls.SetUpDefaultWall, and give it one Tieback, one Strut and one Soil. I add a Boring, which assumes Borings is already a live list; that needs a look. I reset both SoilCodes and UserSoilCodes. For the design section I'll use ADD_DesignSectionEmpty instead of building one by hand, so it gets the same defaults as sections added later. What the False flag means still needs checking. Before the licence check I set DXremoteCheck.GeneralDirectory to ParentDirectory. The doc comment on Main must be updated to match.

A test should run Main on an STA thread as an unlicensed user. It should check that the main window becomes visible with no exception, that VersionDemo is true, that Enable_FEM is false, that the licence status reads "License cannot be obtained", that the menu and PlanView exist, and that there is exactly one design section. Then it should close the window and check that the thread ends.